When a runner is forced out and no other runner can still be forced on the play, the runs that already crossed the plate stay pending instead of being scored. The runner just retired still counts as forceable. Those runs should be credited as soon as no force out remains possible.

Runs that score during a live play are held in `_pendingRunners` while a force out could still take them away, and they are flushed once `IsForceOutPossible()` is false. That check asks whether any runner in `ActiveRunners` still has a `ForcedBaseType` other than `ke_None`. The runner being handled here is the one just put out, and it probably still carries its forced base at this point. So the check keeps finding it, returns true, and `FlushPendingRuns` is never reached from this path.

I don't want to clear the retired runner's forced base, because other code may rely on it. Instead I'll add an overload that takes the runner to ignore and pass `runner` from this branch. The parameterless version will forward `null`, so its other callers keep the same behaviour. Tests should cover two cases. In the first, a run scores and then the only forced runner is put out, and the run must count at once. In the second, a forced runner is retired while another forced runner remains, and the runs must stay pending.